When a trap has a wall in front of it, it turns round so it faces the open side, but it still shoots its arrow the old way. The arrow goes into the wall instead of toward the player behind the trap. A turned trap should fire in the direction it now faces.

Trap's firing coroutine spawns the projectile as a child of the trap at projectileShootPosition. It then throws it along transform.right times projectileForce. When the trap is mirrored by a negative x scale, which is probably what Start does when it finds a wall ahead, transform.right does not flip. So the throw still points right even though the trap faces left. Rotating the trap instead would also work, but the turning already works through scale, and other code may rely on that. I'll keep the scale and multiply the throw direction by the sign of lossyScale.x. Using lossyScale also covers a parent that is mirrored.

For the test I'll extend the existing trap test. I'll place a second trap with a wall tile directly to its right and let it run for a while. It should have a localScale.x of -1 and hold exactly one arrow. That arrow should have travelled left, past the trap's own position. I'll also check that no engine exceptions appear.